The batter-motion and hit-record calls in the hit scene are out of step with their declarations: PlayHitterMotion and the WriteData methods of the in-game hit-ball temp data stores now take one more flag, and the project does not build until every caller supplies it. Every batter motion in the bunt and swing paths should keep looking and timing exactly as it does today. Bunt contacts, in mission, battle and manager mode alike, should be recorded with the flag set, so that later logic can probably tell bunted balls apart from ordinary hits.

Today the hit scene drives the batter through PlayHitterMotion with a single motion type. In the bunt paths, a whiff plays ePMT_B_BUNT_HUTSWING. When the contact-box check with GameRule.CheckContactBoxExtInside fails, the scene plays ePMT_B_BUNT_OUT if GetStrikeCount() is exactly 2 and ePMT_B_BUNT_HUTSWING otherwise. A successful bunt plays ePMT_B_BUNT_SWING after scheduling OnHitActiveCamera at 0.5 seconds. The general hit routine ends by playing whatever ePlayerMotionType it picked. After a bunt, the contact data goes to one of three stores chosen by GlobalData.g_eGameMode, through a four-argument WriteData call: m_InGameHitBallTempDataDB for MISSION, m_InGameHitBallTempDataDB_Battle for BATTLE, and m_InGameHitBallTempDataDB_MatchDay for MANAGER.

Both methods now expect an extra boolean, so every call site has to say which way it goes. I am not adding optional default values to the declarations. A default would hide the choice and let new call sites slip through unexamined. Writing the value out at each site makes the intent readable where the motion or the data write happens.

For PlayHitterMotion I pass false everywhere in this file. That covers both bunt variants, the indicator-based one and the m_AutoTrackingCurrPos one, as well as the generic hit routine. None of these paths is meant to behave differently from today, and false is probably the setting that keeps the old behaviour. Before settling that, I still need to check the method body and confirm that false really means "as before". The swing paths in the other partial of HDLHitScene get the same treatment. That includes the strikeout branch, which picks between ePMT_B_SWING_OUT and ePMT_B_SWING_OUT_2 with Random.Range(0f, 2f) < 1f, and the per-BALL_POS half-swing branches. Those branches still set CURRENT_BATTER_MOTION and invoke OnActiveBatterCamera at 0.8 seconds unchanged.

For WriteData in the bunt flows I pass true in all three game-mode cases, because these writes come from bunt contact. The switch has no default case, so other game modes still write nothing. I keep it that way and do not try to widen coverage here. Both bunt functions must be updated together. Otherwise one input style would record the flag and the other would not, and the data would quietly diverge depending on whether auto-tracking was in use. I also need to look at the non-bunt hit path and see whether it writes to the same stores. If it does, it should probably pass false.

Other callers are broken by the same round of signature work. In MailBoxNetwork, CreateCard on m_MyTeamPlayerCardManager has grown four trailing parameters. Mail rewards create cards with zeros for those, which presumably leaves the new card attributes empty. I still need to check that zero is the neutral value for each of them. Remaining PlayHitterMotion and WriteData callers elsewhere in the project need to be found and given explicit values the same way.

Testing should first confirm that the build succeeds. After that, a run through the bunt flows should show the same motions as before: half-swing on an early miss, bunt-out only on two strikes, bunt swing on contact. The camera should still switch after the same 0.5-second delay. The test should also pin down that, in each of the three game modes, the stored bunt record carries the flag set to true. Finally, the swing strikeout and half-swing animations should still be chosen as before.